Taps on popups shown under the UI root do not register: the popup camera's raycasts miss the popups' colliders. Popups should respond to taps like the rest of the NGUI interface, since buttons that cannot be pressed leave the player unable to dismiss or use them.

Right now the popup camera is created with AddCamera(popupCam, 8, 2f), and a UICamera is attached to it in the same expression. Its clip planes stay whatever AddCamera sets, which I need to check. NGUI's UICamera casts its rays from the camera's near plane forward to its far plane. If the near plane is at or in front of the depth where the popup widgets and colliders sit, a ray starts past them and never hits, so taps fall through. That fits the symptom.

I'll keep a reference to the Camera and set nearClipPlane to -10 and farClipPlane to 10. The rays then begin behind the popups' plane and still cover a range in front of it. This is an orthographic UI camera, so a negative near plane is fine and doesn't change how things are drawn. I'm changing only this camera, not AddCamera, because the other cameras built with it probably don't have this problem. A test should confirm that a tap on a popup button reaches its collider, and that whatever sits behind the popup does not receive the tap.